The PictoConfig type describing a HUD skill icon is only a placeholder. Its constructor ignores every argument, so icons come out with no textures, no bound-key action and no visibility flag. The type needs to keep what it is given so the HUD can build its skill icons.

Right now PictoConfig is a one-line stub. Its constructor takes the on, off and rage textures, a weapon GameObject, an input action name and a show flag, and stores none of them. Every field reads back null or false. It also pulls in using directives for networking and Photon that it never needs.

I'll write it as a plain class with the pictoOn, pictoOff, pictoRage, input and show fields. The constructor assigns each one from the parameter of the same name. I'm keeping the constructor signature, arme included, because callers probably already pass those six arguments. The weapon object is not stored because no field wants it. Only UnityEngine stays as an import. A doc comment will note that input names a Memory.Inputs action whose key the icon displays.

A test should construct a PictoConfig and check that every field reads back exactly what was passed. Null textures should simply stay null.